The transfer-price type form should keep compiling and produce the same selected-code list now that the structure-code helpers are being gathered into one shared investment utility module. Today its unqualified calls rely on the helpers being globally reachable, and that no longer holds.

The form walks the selected rows and switches on row.Nivel. For level 1012L it fetches deviz codes for the node directly. For any other level it first collects the node's sub-structure codes through getCoduriSubStructuri(…, False, False, ""), prefixes the node code and then asks getCoduriDeviz for the deviz codes. Both calls are unqualified today. They resolve only because the helpers sit somewhere globally imported. Other callers are moving to the same shared module: Utilizatori drops Structura.getCoduriStructuriParinte, and ProiectPM and frmSituatiiPlata move their getCoduriSubStructuri calls. So this form has to follow, or it will stop resolving or hit an ambiguous match.

I qualify both calls with UtilInv rather than adding a module import. That keeps the source explicit, which matters because the connection/transaction overload of getCoduriDeviz elsewhere is reached through utilsRapoarte, not UtilInv. The arguments, the comma joining and the level branching stay untouched. A check should confirm that the coduriSelectate string for a 1012L row and for a higher-level row matches what it was before.